The two ticket design screens do not keep what the user sets up. On the on/off designer, the chosen header lines, the ticket name and the barcode and data-protection switches should all come back when the screen is reopened, and a centred line should print padded to the middle of the paper, not with a markup tag. On the line-by-line designer, saved lines and the line count should reload, changing the character width should not wipe the design, the predefined layout should fill the header from the stored shop details, and every control should fit inside its panel.

The current tests for frm_DisTicketOnOff seed the company from an Empresas table and check that the preview shows those four lines on opening. They also check that turning the name switch off shifts the address up and that a test print leaves the name out. Nothing checks that the form reads back what it saved. The switches, the ticket name and the barcode and data-protection options can be lost between sessions and no test would fail. So I am moving the seed data to ParametrosPV, with Linea1 to Linea4 and NumeroLineas stored as text, which is probably where the form keeps its own state. I also clear ConfiguracionPV in the constructor so the option switches start from a known state in every test.

The main on/off test now starts with ParametrosPV empty. It sets the name and the address through each button's lblValor_Click and the shared txtEditar box, turns centring on for the name, and types "Factura" into txtNomTicket, which should be mirrored in lbl_txtNomTicket. On the printed test ticket, the line holding the name must not contain "<C>". Its text must start more than ten columns further right than the address does, so centring has to be done with real padding against the printer's character count. Then I close the form and open a fresh frm_DisTicketOnOff with New, not Instance, so nothing in memory can carry over. Name and address must be on, Poblacion off, the two preview lines filled, and the ticket name restored. The data-protection dialog check moves to this reopened form. A separate test inserts CODIGO_BARRAS and PROTECCION_DATOS set to 'SI' into ConfiguracionPV and expects both switches to come up on.

On frm_DiseñoTicket the old test set lblNumLineas by hand to "12", so it never covered how the count is worked out or reloaded. Now I expect "30" on opening, 30 stored in tbNumLineas after saving, and "28" after reopening with two lines filled. The drop of two probably means the label counts lines still free. I still need to confirm that against the form's code, not just trust the number. The reopen must also show "BICIS SOL" on line 2 and a typed footer on line 3.

Reopening goes through Instance after cmd_Salir_Click, so the shared reference has to be cleared on close, or the test just gets the old form back. The printer-settings handler in that form clears a reference before closing. It needs to use mInstancia, the field that Instance depends on, so that path also leaves no stale form.

Two more behaviours need pinning down. First, pressing cmdAceptarCaracteres after entering a width of 32 must leave the lines loaded from tbDiseñoTicket in place, including an empty middle line. The rows below line 3 must also still be in the table, so changing the width does not reset the design. Second, cmdPredefinido, reached after Button1, has to build the header from tbCopiaSeguridad. It should join address and town as "C/ Mayor 5 Madrid" on line 2 and put the "DatosArticulos" placeholder on line 5. I clear serverconfig first so its contents cannot affect the result.

Finally, layout. I walk fr_cabecera and every nested Panel and assert that each control has a positive width and height and lies inside its parent's client rectangle. The control name goes in the failure message, so a control with zero size or one placed off its panel shows up by name and cannot break the screen unnoticed.